The holdem event bus is used under several different names across the codebase. Some code subscribes with Regist and fires with Send. Some goes through EventSys.AddEvent. Some uses unclear names like hss and hsu. Readers cannot tell at a glance how to subscribe or fire an event, and mixing the styles invites mistakes. Every caller, including this sit-and-go popup, should use one consistent, self-describing way to listen for and fire holdem events, with behaviour unchanged.

This popup class stores the Master_Holdem it receives. It then subscribes four handlers through holdem.Events.Regist: Fail, Fail2, RecvGameClose, and UnRegistReentryButton on CloseReEntryPopup. Its button and helper methods fire SendRoomOut, SendReentryPop and RoomInCloseAllPopup through holdem.Events.Send. Elsewhere, the same bus is reached through EventSys.AddEvent or through hss and hsu, whose meaning is unclear. Nothing is broken, but not all places read alike.

The fix is to settle on AddListener for subscribing and Dispatch for firing, and to update every call site, this one included. I could leave Regist and Send as thin aliases, but that keeps the split alive and new code would keep picking whichever name it saw first. A single vocabulary is cleaner. Here the edit is mechanical. The generic arguments on the calls stay the same: string for RecvFailT1, and string plus int for RecvFailT2. The non-generic calls for RecvGameClose and CloseReEntryPopup stay as they are, and so do the handler methods and the comment about the missing re-entry count. ObserveStart and OutRoom both still dispatch RoomInCloseAllPopup.

The other users also have to change. These include the prize popup, the room-info tabs, the Tcp layer that registered its send handlers through EventSys.AddEvent, and the top-up chip popup. Whether the old method names should be deleted from the event class still needs a look. Keeping any of them would hide call sites I missed. A test should check that a dispatched event reaches a handler added with AddListener, including the typed one- and two-argument forms. It should also check that several listeners on one event, such as OnClickRoomInfo, all fire in registration order.